The layout code that places the world-time and home-time info blocks at the bottom of the card uses confusing names. The rectangle shared by both info views is named as if it belonged to a button, and its vertical position is named the same way. The actual world-time button gets its bounds from a different rectangle. This makes the layout hard to follow and invites mistakes when it is next adjusted. The names should describe what the values really are: the city info area and its position near the bottom of the card. Layout behaviour must not change.

The info-block layout works like this today. It takes a Y value, `buttonBoundY`, computed as `parentHeight - 62 - 165`. From it, it builds `buttonBound`, which starts at `centerX - margin / 2 - cityWidth` and is `cityWidth * 2 + margin` wide and `cityHeight` tall. That rectangle goes to both `mWtInfoView` and `mHtInfoView`, and its width feeds both `LayoutContents` calls. The same Y also places `wtInfoViewBgBound` and the swap button, which sits 60.5 below it. The trouble is the word "button". `buttonBound` is never given to a button. `mWorldtimeButton` takes `wtInfoViewBgBound`. So anyone reading the code is led to think the two info views are button-sized, and to look in the wrong place when the tap area seems wrong.

I'll rename the rectangle `cityRect`. Its size is built entirely from `cityWidth`, `cityHeight` and the margin, and it covers the two city halves. The Y value becomes `cardBottom`. It fixes where the city block sits in the bottom part of the card, and the comment above it already explains the 62 and 165 offsets. I thought about going further. I could lift 62 and 165 into named constants, or pull the rectangle math into a helper. Either would widen a change that is meant only to clarify intent, and the existing comment already ties 165 to `cityHeight`. So I'll keep this to renaming and leave the arithmetic exactly as it is.

Every use has to move together. That means the assignments to both info views, both `LayoutContents` calls, the background bound, and the swap button's Y. The home background keeps its offset from `wtInfoViewBgBound`. Because these are locals, any use I miss will fail to compile, so a half-done rename cannot ship quietly. Nothing outside this method should refer to these names, but I'll still search the file to be sure.

No value, order or formula changes, so behaviour should be identical. A test is worth having anyway. For a couple of parent sizes it should record the bounds of `mWtInfoView`, `mHtInfoView`, `mWtInfoViewBg`, `mHtInfoViewBg`, `mWorldtimeButton` and `mSwapButton`, plus the widths passed to `LayoutContents`. Those results should match before and after the rename.